Three dialogs on a saved product have no test coverage and do not fully work.

First, reordering multimedia items through the sort service needs checking. Second, a model's actions dialog, opened from the model's Actions link, cannot be saved when only one action's Default is chosen. Third, the Categories tab's picker has no way to ask for only the categories that take products. It should offer leaf categories and hide home and sub-home categories.

These are everyday admin tasks. Each should work from start to finish, and each should be tested against the seeded demo site.

The test class has tests for adding a vendor and a product specification, and for restoring an archived product. It names the popups by their PopupControl numbers as constants. I am adding three more tests, all signed in as the admin, plus a small helper. The helper makes a product of the "EvlaRix Demo" site directly in the database and returns its id. That way the dialogs for a saved product can be opened without going through the whole Add Product flow each time.

For multimedia, I open the AddMultimediaItem popup (36) for a test product and save two items, front.jpg and back.jpg. I check that the page wires up UpdateMultimediaItemSort. Then I read the row ids from the `row_N` classes and post the swap to the AjaxService as JSON. After reloading the dialog, back.jpg must appear before front.jpg. I use an ordinal IndexOf for that comparison, so the file needs `using System`.

The actions dialog is where the real bug sits. Each grid row has its own Default radio group. When the admin ticks only one row, the other rows' groups post nothing at all. Mono's RadioButton validates that missing group value and refuses the postback, whereas ASP.NET simply leaves the button unticked. I could have merged the rows into one shared group. But the dialog saves a default flag per row, and a shared GroupName across GridView naming containers does not behave anyway. So I am subclassing RadioButton, mapping asp:RadioButton to the subclass in Web.config, and unticking the button when its group is absent. The dialog's code-behind, ActionList, reads ctid and cid from the query. It ticks "Set Settings in ... Level" when any action already has an action_content on that content, and enables the grid in that case or once the box is ticked.

The test covers the full path. It creates two actions through the AddLeadType popup (32). It inserts a model and opens the product's model detail by postback. It then finds the model's Actions link by its pconid=2, ctid=300 and cid values, HTML-decoding it. It ticks chkSpecify and picks the quote action's row by its hidden action id. It posts enabled, DefaultAction and an order of 3 for that row only. The assertion checks that action_content holds "true|true|3" for that model and action. It also checks that reopening the dialog shows chkSpecify checked, which pins down that the setting survives.

For the picker, GetCategories takes one nullable CategoryType. Today it is passed on as a one-element array, so there is no way to ask for "any leaf type". I am adding a Leaf value that no stored category carries. ParseCategoryTypes expands Leaf into every type for which Category.IsLeaf holds, and the picker method now goes through ParseCategoryTypes. I preferred this to a separate service method or a comma list from the client. The picker's signature stays the same, and the leaf rule stays in one place in IsLeaf rather than in a hard-coded list. An edge case needs a look: Leaf must itself not count as a leaf in IsLeaf, or the query would include a type that matches nothing. That would be harmless but untidy.

The picker test posts categoryType "Leaf" for the demo site with pageSize 100. It expects "Product test lenses" in the result and expects "Sub-home test category" to be absent. Both categories probably come from the seed data, which is worth confirming before I rely on those names.